The units-of-measure setting is referred to inconsistently: the settings screen offers "KM" and "Miles", while other screens compare against a Kilometers value. The choice should be a single, consistent Metric or Imperial setting, shown to the user under those names. Distance displays and the nearest-events search should then all honour that one setting.

Today UnitsOfMeasurePressed builds its option list from UnitsOfMeasure.KM and UnitsOfMeasure.Miles and shows it through _dialogProvider.ShowAlert. It returns early on null or "Cancel". Otherwise it stores the label in UnitsOfMeasure and maps it back to the enum: anything other than the KM label becomes Miles. Elsewhere, the event and compare summaries test for UnitsOfMeasure.Kilometers, and the NENDY list tests for Miles. The settings screen and those readers do not agree on member names. I am going to rename the members to Metric and Imperial and update every reference together.

In this method I only swap the names. The options become Metric and Imperial, and the fallback now maps any non-Metric label to Imperial. Because the label is stored straight into UnitsOfMeasure, the user now sees "Metric" or "Imperial". Saved settings probably need a look: if the enum is persisted by name, old values would no longer match. A test should pin down that choosing Metric stores Metric, choosing Imperial stores Imperial, and cancelling leaves the setting unchanged.